The patient form has two stale-data problems. If the ZIP code is edited while a city lookup is still running, the older results can fill the city picker for the wrong ZIP. And when the chosen dressing product has no sizes, the size field stays visible with the previous product's options. Both should reflect the current input.

Right now the ZIP handler awaits wsProvider.GetCities with PatientZipCode.Value. When the call returns, it fills PatientCity from whatever came back. If the user types another ZIP in the meantime, a slow earlier response can overwrite the city options that belong to the newer ZIP. I'll capture the ZIP in a local before the await and compare it with PatientZipCode.Value afterwards. If they differ, I return, because the handler for the newer value will fill the picker itself. A cancellation token would be heavier, and the service call probably doesn't take one anyway. Comparing values is enough for this case.

In the dressing branch where the product has no sizes, the code sets DressingSize.IsVisible to true and never touches its options, so the old product's sizes stay selectable. Instead I'll reset the picker with GetPickerOptionsFromLookUps(productSizeList, true), which is presumably empty or just the blank entry, and then hide the field. Tests should check two things. A late response for an outdated ZIP must leave the city picker alone. Switching from a product with sizes to one without must hide DressingSize and clear its options.